The public method on LobbyRoomUI that fills a lobby room entry is misspelled "initalize". Callers in LobbyRoomManager have to repeat the typo, which makes the API awkward to find and easy to mistype. The method should be spelled correctly everywhere it is declared and called.

LobbyRoomUI exposes a public method named initalize. It takes the room name, current and max player counts, game time in seconds, game mode and a ScenePrefabConfig, and starts by calling setName. LobbyRoomManager calls it in two places. One is when an existing entry in roomUIs is refreshed with new room info. The other is right after a new room prefab is instantiated and named. Both calls pass the same six arguments. I am renaming the method to initialize and updating both call sites in the same change, so the build never breaks in between. The signature stays exactly the same.

Keeping an old misspelled alias that forwards to the new one is not worth it. This is a small renaming job, not a public library. Other scripts in the project might still call initalize, though, and I need to search for that. Because the call is made directly in C# and not through a string-based Unity event, the compiler will flag any caller I miss. Nothing new needs testing. The project compiling and lobby entries still showing their names and counts is enough.